When a scene that holds the persistent game object is loaded a second time, a second BasicGame comes up next to the first. Today the newest Awake takes over as the instance, and the older object is never destroyed, so both stay alive across loads under DontDestroyOnLoad. Only one should persist: the original, with the state it already holds, while the copy from the reload goes away. While this area is being touched, the Flash animators also need coverage for a clip that doesn't loop, and for a key that carries only a time and events.

BasicGame.Awake assigns m_Instance = this without any check and then calls DontDestroyOnLoad, so its own comment is accurate: the most recent Awake wins and the earlier instance lives on. Each reload of the scene adds one more persistent object and moves GetInstance to a fresh copy that has none of the built-up state. I plan to make the first Awake win. If m_Instance is already set and is not this, the method destroys the whole gameObject and returns before DontDestroyOnLoad runs. I considered the reverse, keeping the newest and destroying the old one, but that drops live state and would probably break references that callers already hold. I check m_Instance through Unity's bool conversion, so an instance that has already been destroyed counts as absent and a new object can take its place. The doc comment on ZGGameInfo.Awake says "as in BasicGame", and that is no longer true, so I need to trim it. ZGGameInfo keeps its own most-recent-wins rule.

The test creates two GameObjects that each get a BasicGame, then runs one frame, because Destroy is deferred. It asserts that GetInstance is the first component and that both the second component and its gameObject evaluate false. That second check pins down that the whole object is gone, not only the component.

For the animators I want the behaviour of a clip that does not loop to be fixed by tests. I set m_bLoopAnim to false, add a clip whose second key holds only a time and a list of event names, play it for ten frames at 1/30 s, and count what the listener hears. The DTFlashAnimator2 case reuses the existing listener after clearing m_Heard and expects six Event_AnimEvent entries. The DTFlashAnimator case adds a new listener and expects five. Both also expect exactly one Event_AnimEnded, so the end event cannot repeat on later frames. The DTFlashAnimator2 test keeps its final check that no error lines were printed.